The read-only "last updated" date in the profile's base panel has no caption, so users can't tell what it is. It should get a "最終更新日" caption. The sub-income found/care group should also be tidied, dropping its "合計" caption and reordering its before/after fields. The form must keep loading and laying out exactly as before.

The form's designer setup is split across several InitializeComponentPartN methods. Today InitializeComponentPart5 starts with the setup of subinc_child_mar_group. The panel that contains that group, subinc_child_mar_panel, is configured elsewhere, probably at the tail of the previous part. Adding the caption label in the profile base panel lengthens an earlier part, so blocks at each part boundary shift forward. The elementary-school label moves into the head of Part3, and maininc_arrd_found_c1_all_panel moves into the head of Part4. By the same ripple, the subinc_child_mar_panel block needs to open Part5. Growing one method instead would probably defeat the reason the setup was split, likely method-size limits.

The relocated block must keep every property unchanged: it holds subinc_child_mar_group, Dock is Top, Location is (3, 1118), Size is (969, 221), and TabIndex is 1. Otherwise the child-marriage section would shift. The old copy still needs a look so the panel is not configured twice. Calling Controls.Add on the group before the group's own properties are set is fine, provided the fields are instantiated before any part runs. A check should confirm the designer still opens the form, the caption sits beside the date field, and the child-marriage panel keeps its place.